The wrapper that loads functions from a native library by name truncates the function address to 32 bits. In a 64-bit process the address can be corrupted, so the delegate points at the wrong place and calls crash. The loader should work in both 32-bit and 64-bit processes.

Today the `GetProcAddress` import from kernel32 is declared as returning `int`. `GetDelegate<T>` wraps that value in `new IntPtr(fpAddress)` and hands it to `Marshal.GetDelegateForFunctionPointer`. In a 64-bit process the native return value is pointer-sized, so the upper 32 bits are dropped. Whenever the library loads above the 4 GB boundary, the delegate targets garbage. Changing the extern's return type to `IntPtr` makes the marshaller carry the full pointer width. Then `GetDelegate` can pass the value straight through instead of rebuilding it from an int. Widening to `long` is the other option, but it would be wrong on 32-bit. `IntPtr` is the platform-sized choice, and it matches the `hModule` parameter already in use.

Edge case: a missing export returns zero, and the code still does not check for that. Any other callers of `GetProcAddress`, or other places that keep addresses in an `int`, probably need the same fix and still need a look. A test should load the library in a 64-bit process and call a resolved function such as `ApiInit` successfully.